The report viewer can show a program report as a table, or another file as plain text, and it can save it. It cannot print it. Users have to save the file and print it from some other tool, and they lose the table layout when they do. The viewer should be able to print what it shows on the default printer. Tables should keep their columns aligned, text files should print line by line, and long reports should run onto extra pages. On Mono the on-screen table columns also come out too narrow to read the cell text.

The form has two views. One is a DataGridView (Griglia) filled from the .prt commands. The other is a TextBox (Testo) for any other file. The footer panel holds only Salva and Chiudi. Row fonts are set per row through DefaultCellStyle.Font, so a header or bold row can carry its own font. There is nothing for printing at all, so this is a missing feature and not a bug in existing logic. Apart from printing, the grid relies on AutoSizeColumnsMode, which Mono ignores. Columns stay at their default width and the text gets clipped.

For printing I'll add a third button next to the other two, at x 264 with the same size. It will drive a PrintDocument that prints straight to the default printer, with no dialog. The PrintPage handler has to work for whichever view is visible. Checking Griglia.Visible picks the source. Row count comes from Griglia.RowCount or from Testo.Lines. The font comes from the row's DefaultCellStyle.Font falling back to Griglia.Font, or from Testo.Font. I could print by rendering the control with DrawToBitmap. That would be low resolution and would only capture the visible part, so I'll draw the strings myself.

Units are the tricky part. Under Mono the text gets placed in points whatever the page unit is. MarginBounds, however, is in hundredths of an inch. I'll set PageUnit to Point and convert the margins by multiplying by 0.72. Column widths must match the printer's own measurements, not the screen's. On the first page, when RigaStampa is 0, I'll measure every cell with e.Graphics.MeasureString in its row font and add 8 points of padding. Each column keeps its widest value. If the sum is wider than the margins, I'll apply a uniform ScaleTransform so the table shrinks to fit. The margin rectangle then has to be divided by that scale so it is still correct in transformed coordinates. I'll take Math.Max(1, sum) to avoid dividing by zero when the grid is empty. In text mode ColonneStampa is just the grid's leftover widths. That only affects the scale, and probably harmlessly, but it is worth a look. The code resizes the array with ReDim to ColumnCount, which in VB gives one spare slot that is always zero.

Pagination keeps state across calls. RigaStampa marks the next row to print and is reset in the click handler. Each page starts at the top margin and stops when the next line would cross the bottom margin. Always printing at least one line per page matters: the check is skipped when y is still at the top, so a line taller than the page can't cause an endless loop. HasMorePages is true while rows remain. DocumentName comes from FileAperto, so the print queue shows something meaningful.

For the Mono column problem I'll call Griglia.AutoResizeColumns with AllCells at the end of the loading routine, after all the CELLTEXT values are in.

Testing should pin down several cases. A report longer than one page should print every row exactly once, with none lost at page breaks. A wide table should come out scaled inside the margins, and a narrow one unscaled. A text file should print using its lines. An empty grid should print without throwing. Rows with their own font should be measured and spaced with that font. The summary comment should also mention printing.